In the setup wizard, the branch a user picks with the branch-selection dialog on the last page is not what gets kept. Finishing the wizard saves the type's default branch instead, so a store with several branches cannot be set up for the one it actually runs. The picked branch should be the one shown, held in the config after finishing, and written to the saved configuration.

Today the wizard test walks to the last page, finishes, and expects "000102". That is the branch the lookup returns for the type by default: highest BRANCH_TYPE, then the lowest number. The test never opens the selection dialog, so it never checks that a choice survives. The cause is that the branch lookup ignores any selection. I plan to carry the picked number in the system config. GetLocalBranchInfo will rank that number first and fall back to the old ordering. BottomView.SetFinashBtn will reload the branch page whenever the last page is reached, so what is displayed is what gets saved. This is better than re-fetching only when the type changes, because a reload would otherwise overwrite the pick with the default.

The test should drive the real UI. It clicks btnOrgan on BranchSettingView, and in the OrganDialogForm's Shown handler it clicks btnOk, which accepts the first listed branch, "000101". It then asserts "000101" in three places: the platform state, the in-memory CustomerConfig, and the config that SetSysConfig returns. The last check proves the choice reaches the saved configuration.